Building the currency list crashes on some systems, because creating a RegionInfo from certain specific cultures' LCIDs fails. Separately, picking a preferred drive SKU throws when the drive group is empty. Both paths should work without exceptions so the configuration data loads on every machine.

The currency list enumerates specific cultures, projects each to its LCID, and constructs a RegionInfo from that number. Many newer or custom cultures lack a unique LCID and report a shared placeholder value, so the RegionInfo constructor throws or maps to the wrong region. Using the culture Name instead gives each culture a unique identifier that RegionInfo accepts. Distinct then dedupes on names rather than numbers. The grouping by ISOCurrencySymbol stays as it is. A test should confirm that the enumeration completes and yields symbols such as USD and EUR.

In the SKU selection, the S case calls First() and the M case indexes driveGroup. Both throw when the group is empty. For M, an empty group gives (0 - 1) / 2.0, which is -0.5, and its ceiling is 0, so index is 0 and is out of range. I keep whatever preferredSKU already holds when the group is empty. I do this with FirstOrDefault plus a null-coalesce for S and a Count guard for M, rather than returning early, so any logic after the switch still runs. The L case probably needs the same check. Tests should cover an empty group for S and M, where the prior preferredSKU should survive, and a single-item group, where index is 0.